When the helper adjusts a directory's permissions, it grants full control to everyone on the machine. That is far broader than the application needs. Access should go only to the account the process runs as, with the same inheritance behaviour as today.

ModifyAccessRule builds two FileSystemAccessRule entries, each with FullControl. The first applies to the directory itself, with InheritanceFlags.None. The second is inherit-only and covers child objects and containers. Both are keyed on the WorldSid, which means Everyone. The directory's access-control list is fetched, and whether the modification succeeded is logged through _lastTimeIsAccessRuleModified. Only the identity is wrong. So I keep both rules, their flags and the logging as they are, and swap the SID for WindowsIdentity.GetCurrent().User. That type lives in System.Security.Principal, the same namespace SecurityIdentifier already comes from, so probably no new using is needed.

This narrows who gets access. I still need to check whether any other account or service depends on these directories being open to Everyone. GetCurrent().User can in principle be null for unusual tokens, so that is worth a glance. A test should create a temporary directory and call the helper. It should then assert two things: the access-control list holds both allow rules for the current user's SID, with the expected inheritance and propagation flags, and no Everyone entry was added.